The UDP receive test blocks its thread on the pending receive task with a synchronous wait and then reads the result. That can tie up or deadlock the test runner's threads. The test should await the receive asynchronously, keep its five-second limit, and still check the exact bytes.

Right now UdpReceiveWaitsForOneWholeDatagram is a void test. It calls recv.Wait(5000) and then reads recv.Result. That holds a thread while the receive completes, which xUnit's analyzers flag. It can also starve or deadlock if the receive continuation needs the same context. Result also wraps any failure in an AggregateException, which hides the real error. I want the test fully async. I'm switching the signature to async Task, since async void would let xUnit finish before the assertions run.

To keep the five-second bound without blocking, I race recv against Task.Delay(5000) with Task.WhenAny. Assert.Same then checks that recv won. After that, awaiting recv yields the bytes and rethrows any exception unwrapped. The test still pins down that a single three-byte datagram { 1, 2, 3 } arrives whole within the timeout. The setup, sending and finally cleanup stay as they are. The file probably already imports System.Threading.Tasks, but that still needs a look.